When the frame releases communication from an online ISA100 device DTM, the DTM currently sends only the device-level disconnect and never closes the port first. The wanted behaviour is that releasing communication disconnects the port and then the device, in that order, so the gateway sees a clean teardown. A test should prove this from the requests the gateway actually receives, so that a later change to the release path cannot quietly skip the port disconnect again.

Today, PrepareToReleaseCommunication on an online device calls DisconnectDevice directly. DisconnectDevice creates a fresh _OfflineEvent, sets the state machine to DTMState.Disconnect, and sends the device-level disconnect request. Nothing disconnects the port, so the gateway gets a DisconnectRequest with no DisconnectPortRequest before it. The release still signals and marks the device offline even if sending fails.

My fix is for PrepareToReleaseCommunication to send DisconnectPort first and let the handler for its response send the device disconnect. That handler needs checking. The offline event and the Disconnect state have to be set up before the port request goes out, not inside DisconnectDevice. Otherwise the release would wait on an event that DisconnectDevice later replaces, or would not wait at all while the chain is still running. So I move creating _OfflineEvent and setting the state into PrepareToReleaseCommunication, ahead of DisconnectPort, and take the event creation out of DisconnectDevice. Sending both requests back to back from the release path would be simpler, but it would not wait for the port to acknowledge before the device is dropped.

For the test I wrap the frame's Isa100Gateway in a recording IFdtCommunication. It notes the local name of the first child element of each request's XML and then forwards the request. The lock around the list is there because responses may arrive on another thread. The test starts the frame and hands the DTM this gateway. It then calls PrepareToReleaseCommunication and ReleaseCommunication, and releases the frame. It asserts that the last two requests recorded are DisconnectPortRequest followed by DisconnectRequest. Checking only the last two keeps the test independent of any earlier connect or transaction traffic.